The character customization screen has several rough edges. Pressing play while a locked item is on screen still saves the locked selection and leaves the screen as if it were owned. Locked shoes are not treated as unavailable at all. Leaving the screen does not restore the previously owned shoes the way it does for hats, collars and glasses. The buy pulse and buy tip for the forced character appear on the wrong character when list order differs from character numbering, and hidden collars end up in the hat container. Everything should behave consistently.

Today `play()` calls `checkIfStuffIsAvailable()`, and when that fails it only hides the play button with `showPlayButton(false)`. Then it carries on to `PrefsKeys.setSelectedStuff` for the character and, probably, to starting the game, so a locked character or item gets stored as the selection. The fix is an early return right after hiding the button. A test should press play on a locked, priced character and then assert two things: the game level is not loaded, and the selected character pref is still 0.

`checkIfStuffIsAvailable()` checks the hat, collar and glasses unlock flags and the character's, but not `currentShoes`. With the early return in place, that gap would still let locked shoes through. I'll add the same pattern used for glasses: if `currentShoes > -1` and `StuffSingleton.Instance.shoes[currentShoes].prefsParams.unlocked` is false, return false. In the same spirit, the exit path that writes back `ownedHat`, `ownedCollar` and `ownedGlasses` before `Application.LoadLevel(SceneManager.mainMenu)` leaves shoes out. I'll also write `ownedShoes` there, so a shoe preview doesn't persist after backing out. I should confirm that `PrefsKeys.StuffType.Shoes` and `ownedShoes` are set up the same way as the other slots.

The forced-character logic compares `this.currentCharacter`, which is an index into `CharacterInitialization`, with `forcedCharacterIndex`. Everywhere else the code maps list positions to real characters through `CharacterInitialization[...].characterNumber`, and `forcedCharacterIndex` is probably a character number too. So I'll compare `CharacterInitialization[this.currentCharacter].characterNumber`, and map `ownedCharacter` the same way in the buy-tip condition. One alternative is to convert `forcedCharacterIndex` into a list index once, but mapping at the comparison keeps the `>=` and `<` ordering semantics in character-number space, which is what the tip is about. The condition repeats `forcedCharacterIndex > -1`; that is harmless, and I'll leave it. `ownedCharacter` has to be a valid list index for the lookup, and it is probably always set by this point, but I'll check that it can't be -1.

Last, in the collar loop, a collar that isn't shown is parented to `HatList` before being moved to `hidePos`. The hat branch surely uses `HatList`, so this looks like a copy error. I'll parent hidden collars to `CollarList` so each category stays under its own container.